The cmdlet that initializes a GlobalIdentityFirewallConfiguration ignores every parameter the user passes. It creates an empty object, so description, display name, tags, revision, id, the IDFW site-mapping migration setting and the other fields never reach the output. Each specified parameter should appear on the object that is returned and validated. Several sibling Initialize cmdlets have the same gap.

Right now ProcessRecord writes a debug line, creates a new GlobalIdentityFirewallConfiguration, and goes straight to item.Validate(). None of the bound parameters are copied onto the object, so the cmdlet returns the same blank object every time. The cmdlet already keeps a _XSpecified flag for each parameter. I copy a field only when its flag is set. Copying every property unconditionally would overwrite model defaults with null or default values and would make "not passed" look the same as "passed explicitly". That difference matters for fields like IdfwSiteMappingDbMigration and Revision.

The assignments have to come before validation, so that Validate sees the real state. The fields are Description, Self, DisplayName, Children, Tags, ResourceType, IdfwSiteMappingDbMigration, Revision and Id. The same fix goes into the sibling cmdlets for PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps and PolicyInterVrfRoutingConfig, each with its own model-specific fields. A test should pin down that a parameter the user passes shows up on the output object. It should also check that a parameter left out leaves the property at its default and is not overwritten.